Several helpers in the installer's setup-dialog code carry redundant statements. Variables are declared with a placeholder value and then assigned on the next line. One line assigns the same variable to itself twice. ToString() is called on values that are already strings. This clutter makes the registry and file-handling helpers harder to read and is the kind of thing compiler and analyzer warnings flag. The goal is a cleanup with no change in behaviour: same registry paths, same files enumerated, same results.

In IsDotNet4Installed, regPath is declared as an empty string and then immediately assigned the NDP v4 Full key path. In the folder-clearing routine, files is declared null and then assigned through a doubled assignment, "files = files = Directory.GetFiles(currentDir)". Neither placeholder is ever read, so each declaration can take its real value directly without changing what the code does. In the media-source writer, szPublishedGuid is passed to string.Format with an explicit ToString(). It takes the value returned by BE_FormatAsMSIPublishedGuid and is probably already a string, but I need to confirm its declared type before dropping the call.

I could rewrite these helpers more broadly, for example by restructuring the infinite loop that searches for a free media index. I'm deliberately not doing that, because the point is noise reduction with no risk. Formatting a string argument directly gives identical text, so the SourceList\Net and SourceList key paths stay byte-for-byte the same. The LastUsedSource value, built as "n;" plus index plus path, is untouched. One edge case is a null szPublishedGuid. An explicit ToString() would throw on null, while string.Format writes an empty string. That difference only matters if the formatter can return null, which is worth checking.

The same pattern turns up elsewhere: the lastUsedSource checks, the readme path, the telemetry status variable, an unused response string, and a stray double semicolon. I'm cleaning those up at the same time. No new test logic is needed. Existing tests should still show the same .NET 4 key check, the same SourceList registry paths and values, and the same file enumeration when clearing attributes.